The scripted walkthrough shows the dungeon leaderboard only through its first row, and only after the endless run. With just the local player's own record in it, the output cannot show whether scores are ranked against other players. I want the walkthrough to put in a score from a second player before the dungeon lobby opens. The lobby output should then show the top entry on arrival, and the top two entries after the run, next to the player's own rank and score. The "result screen, then home" sequence is written twice and should exist once.

Today the walkthrough plays the normal stages until the base falls. It waits in one-second steps until `Shown()` reports `ResultUI(Clone)`, then prints the clear-wave and max-wave labels. It waits 1.5 seconds and taps `OnHomBtn`. Later the dungeon section repeats that same wait, print, pause and tap almost word for word, with only the step label different ("3. gem stone down" and "4. base down"). At the end it reads the first ranking row of the dungeon lobby by building the `gridAll/rankingItem_1/nameTxt` and `scoreTxt` paths inline. The lobby step on arrival prints only the title and start-button text.

The problem is that the leaderboard never holds anyone but the local player, so the ranking output proves very little. To see ordering, I need a competing entry before the lobby is built. I'll call `SA_Singleton<GooglePlayManager>.instance.SubmitScore` with `CLBnAM.leaderboardId`, a player id "p2", the name "Kim" and a score of 1000. The name of that class holding the id is unclear, but it is the id the lobby probably reads from. The submit has to happen before `Tap("ModeControl", "Set", "DungeonLobbyMode")`, because the lobby probably fills its grid when it opens. Whether the fake submit really puts a row into what the lobby shows still needs a check against the manager.

With rows now worth reading in two places, I'll give the ranking row a small helper that takes a rank number. It builds the `rankingItem_N/` prefix and joins the name and score labels, instead of spelling the two paths out each time. The arrival print gains rank 1. The final lobby print gains rank 1 and rank 2 and keeps the existing my-rank and my-score labels. The duplicated result-then-home block also becomes one helper that takes the step label. The label is the only thing that differs, so passing it in keeps both printed lines as they are. I prefer this to a loop or a flag because the two call sites stay readable as a script.

There are edge cases. `Label` does `GameObject.Find(...).GetComponent<UILabel>()` with no null check. If a `rankingItem_2` row isn't created, the walkthrough stops with an exception instead of printing a blank. After the endless run there should be two entries, the seeded one and the player's own, but on arrival the player may have no dungeon record yet. That is why I only ask for rank 1 there. Which of the two ends up first depends on the run's `dungeonScore` against 1000, so the output should be read for consistency, not for a fixed order. The wait loop in the shared helper still never ends if the result screen never appears. That behaviour is unchanged.

Beyond this file, the lobby's ranking rows have to keep their `gridAll/rankingItem_N` naming for these paths to resolve. If the fake Google Play manager only keeps the latest submit per player, seeding "p2" should not disturb the local player's record. That is worth a look.

What should be pinned down is the walkthrough output itself. The "3." result and home lines must read as before. The dungeon lobby line must show a rank-1 name and score. The final lobby line must show both the seeded "Kim" entry and the player's entry in score order, with the my-record fields matching the player's row.